The gameplay scene controller only handles the start panel and the HUD. There is no way to show or hide the menu panel, the shop panel or a loading indicator. It also does not track what the player has bought. We need that purchase state: whether ads are turned off, whether the blue fish bonus is owned for good, and how many seconds of blue and green fish bonus are owned. The shop and the bonus system can then read and update it.

GamePlaySceneController is a SingletonLocal. Today it serializes references to the HUD and the gameplay object. It exposes StartPanel and Hud as bool properties that read activeSelf and call SetActive on the referenced GameObject. The shop panel and the upcoming bonuses (BlueFishBonus, GreenFishBonus, held by a Bonuses container) need a central place to show and hide the menu, shop and loading views. They also need a place to keep purchase results. The controller is the obvious owner, since it is already the scene-wide singleton that toggles panels.

I'll follow the existing pattern rather than invent a panel manager. That means three new serialized GameObject fields, each with a bool property wrapping activeSelf and SetActive, so callers use these panels the same way they use StartPanel and Hud. For purchases I'll add plain auto-properties: AdOff, BlueBonusInfinite, and integer second counts BlueBonusTime and GreenBonusTime. They are in-memory only; persistence probably belongs elsewhere and still needs a look. The new fields default to null, so the scene must assign them in the inspector, or the properties will throw. A test should confirm that each property toggles its object's active state, and that the purchase properties start false or zero and keep the values they are given.